In the score flash behaviour, the field `tarCandyPos2` has a name that reads like a second candy target, but it only holds where the cat effect spawns. The distance check in the cat branch also goes through a one-use temporary. I'd like both made easier to read without changing gameplay: same positions, same 0.5 threshold, same sound, effect and destroy sequence.

Right now, when `clickbtnID` is 3, the update path computes `dist1` as the distance from the candy to `tarCandyPos`. When that is under 0.5 it plays sound 3, clears `moveCandyState`, instantiates `cateffect` at `tarCandyPos2` and destroys the candy. Elsewhere, `tarCandyPos2` is set to the cat position offset by -0.8 in y and +1 in z. It is never used as a candy target, only as the spawn point for the effect. The comment above it already says so, but the name works against the comment. I'll rename it to `catEffectPos` and update its one assignment and its one read.

I'll also inline `dist1` into the condition, since nothing else reads it. Both edits are pure renames or inlining, so the threshold, the comparison direction and the order of side effects stay exactly as they are. The field is private by default and not serialized, so renaming it loses no inspector data. Still, I should search the project for any other reference to `tarCandyPos2` before trusting that it only appears in this class. A quick play-through of the cat button should show the effect spawning one unit in front of the candy target, just as before.